When get_diagnostics runs without a Roslyn workspace, it reads only from the Error List, and build warnings never come back. Only errors show. It should return warnings from the Error List too, honouring the requested minimum severity, so agents see what the user sees.

ReadErrorListTableAsync calls ReadErrorListTable with includeWarnings: false. It then filters each entry by minSeverity, the file filter and compiler codes. Because the read itself already drops warnings, the minSeverity check has nothing left to act on below error level. When Roslyn is absent, the Error List is the only source, so a build's warnings disappear from get_diagnostics. The fix is to pass includeWarnings: true and leave the severity filtering to the existing minSeverity check, rather than adding a second severity rule at the read step. Entries also found through Roslyn should still be collapsed by the DiagnosticDeduper, though I want to confirm that warnings dedupe the same way errors do.

For the test, I'll run build_solution on the sample, then create a GalviVoStart with a null workspace so only the Error List path is used. Calling get_diagnostics with no arguments should return a single item whose source is "errorList" and a "warnings" count of 1.